The doc comments in the race-event reading code point readers to outside material: numbered sections of a design document (sim.md §5.4, §4 cat 25) and filed bug numbers (012, 018, plus an unnamed "filed crossing bug"). Those pointers go stale, and a reader cannot follow them from the source alone. The comments should stand on their own and still explain the reasoning, with no section numbers or bug references, and no change to behaviour.

The summary and remarks on RaceEventReading, the LAST SPURT predicate's returns text, and the NotUsed set's summary all lean on outside references. "(sim.md §5.4)" tags the address of a RaceLine. "(sim.md §4 cat 25, filed bug 012)" backs the claim that key drift quietly turns every answer false. The spurt line is called the sole co-occurrence marker "see the filed crossing bug on that component". The still-lines sentence ends by saying it closes "the per-racer half of filed bug 018". In each case the sentence already states the point, so the reference adds nothing a reader can check from the code. If the document is renumbered or the tracker moves, these pointers become wrong while looking authoritative.

I plan to trim each sentence at the reference rather than paraphrase what the bug said. That keeps the explanation (why the key is compared once, why the spurt line marks co-occurrence, that still lines follow obstacle lines) and drops only the pointer. The remarks paragraph needs a line break where "Comparing the identifier once..." now starts, or the wrapping reads badly. None of this touches code, so the NotUsed contents and the predicates stay as they are, and there is nothing new for a test to pin. Other files probably carry the same kind of references and should get the same cleanup so the codebase reads consistently.